In the return-way branch that places the two springs in the tower, the X coordinates carry `(float)` casts on expressions that are already float. The casts add noise and suggest a conversion that isn't happening. The positioning code should read cleanly while placing the springs exactly where it does now.

When `m_returnWay` is true, `m_firstSpring.LocalPosition` gets an X of `2.0f * m_towerRect.Width / 3.0f`, and `m_secondSpring` gets `m_towerRect.Width / 6.0f`. Both are wrapped in `(float)`. Each expression divides by a float literal, so the result is float as long as `Width` is not a double. The cast changes nothing, and it makes a reader wonder whether some double or integer math is involved.

I'm dropping only those two casts and leaving the arithmetic as it is. That means the operator order and the `m_height` terms in the Y coordinates are unchanged, so the computed positions should be bit-for-bit the same. I'm not touching the Y expressions or the else branch. Nothing else depends on this, and no test needs to change. A quick check that the springs appear in the same place on the return way is enough.